The show, hide and transparency actions in GUIFunctions pass object IDs to VisibilityFunctions in two different ways. Most of them build the ID by prepending an empty string to the result of UtilityFunctions.GetID. One show path passes the ID as it comes, with a comment pointing out the mismatch. The empty-string prefix makes readers wonder whether a conversion is needed and whether the odd call out is a bug. I want every one of these calls to pass the ID the same plain way, and the comment about the difference to go, so the code reads consistently.

In this class, every visibility action loops over the selected objects, or takes the current selection. It goes through SystemLoader.RunOnMatchingExceptions and, inside the delegate, calls ShowObjectByID, HideObjectByID or TransparentObjectByID on the VisibilityFunctions singleton. All but one of these delegates pass string.Empty + UtilityFunctions.GetID(obj). The one exception passes UtilityFunctions.GetID(obj) directly to ShowObjectByID and carries a comment noting that its siblings prepend string.Empty.

The exception already compiles and is called the same way as the others, so GetID's result is probably already acceptable to these methods without conversion, most likely a string. If so, the concatenation is noise that invites a reader to look for a hidden conversion. I'll confirm GetID's return type and make sure ShowObjectByID, HideObjectByID and TransparentObjectByID have no overloads that would bind differently once the argument stops being a built string. If GetID returned something like an int, dropping the prefix would change which method is chosen or fail to compile.

One real edge case: string.Empty + null gives an empty string, while passing GetID's result directly hands over null when GetID returns null. I need to check whether GetID can return null, for example for an object with no ID component. I also need to check how the three visibility methods treat a null key compared with an empty one. If they look IDs up in a dictionary, a null key could throw where an empty key simply missed. The show path that already passes the raw value suggests this works in practice, but it is the one thing that could change behaviour.

I could go the other way and add string.Empty to the odd call so everything matches the majority. That would keep the redundant idiom and still leave readers asking why it is there. Passing GetID's result directly is simpler and follows the call that already works. The only other change is deleting the comment about the mismatch, since it would describe a difference that no longer exists. Nothing else in the class changes: the loops over selectedObjects, the currentSelectedObject checks and the RunOnMatchingExceptions calls stay as they are.

For tests, I would select an object with a known ID and run each affected action: the multi-select show paths, hide, transparent and the single-object show paths. Each should reach the right VisibilityFunctions method with exactly the ID GetID reports. I would also add a case for an object whose GetID result is empty or missing, to pin down that the visibility methods handle it the same way as before.